When a test's answer to a dialog fails an assertion, the test doesn't fail. The exception is raised inside the dialog's message loop, so the test can pass anyway, or the dialog can stay open. A failed answer should fail the test that clicked the control.

Today ClickAnswering sets up Dialogs with the answers, clicks the control, and returns open.Seen. Dialogs hands each answer to the dialog through BeginInvoke. The answer therefore runs inside the modal dialog's message loop, not on the test's own call path. If an assertion in that answer throws, the exception never reaches the test. It probably ends up with the WinForms thread exception handling, and the dialog may never get closed.

I want Dialogs to catch the exception inside the invoked delegate, keep only the first one, and close that dialog so the modal loop ends and Click returns. ClickAnswering then checks open.Failure before returning Seen and rethrows it wrapped, with the original as the inner exception. That way the failing assertion's message and stack trace survive.

Rethrowing from inside the delegate would not help, because it would land in the message loop again. Keeping only the first failure matters because later dialogs may fail only as a result of the first one. A test should give an answer that throws and check that ClickAnswering then throws with that exception as its inner one.